Registering a menu item under a name this container does not yet hold is silently skipped whenever a search already finds something by that name elsewhere. Such items should be stored and their shortcuts recorded, with no second registration step on the name.

Right now AddItem(Name, Object) stores the object only if Search(Name) returns null and the dictionary lacks the key. So a name that Search resolves somewhere else, probably in another menu or context, blocks the add even though this container has no entry for it. When the add does go ahead, it also calls AddItem(Name), which probably registers the name a second time through another path. I'll make ContainsKey the only guard and drop the AddItem(Name) call. The ToolStripMenuItem shortcut recording and Add stay as they are, and I still return o from Search, so callers keep getting any existing match. Whether anything relied on the single-name AddItem being called from here still needs a look.

In the method that gathers deleted contexts, retValue is already merged into deletedCtx inside the loop, with a Contains check. After the loop the same merge runs again on whatever retValue last held. That second pass is redundant, so I'll remove it and brace the remaining one. Tests should pin down that a name found by Search but absent from the keys now gets added, that a duplicate key is still refused, and that deletedCtx holds each context once.